A DLMS master station needs a clock object (IC 8, attribute 5) mapped twice at the same OBIS address, once with GPC 5 and once with GPC 6. Neither the first address nor a second address should report that pairing as an overlap. Nothing currently guards this, so a regression could go unnoticed.

The overlap check on a station, IsRowOverlapped, decides whether a new profile row clashes with a row already in ChildList. For DLMSMaster, a row is keyed by IC, ID, GPC and OBIS. The test name suggests that GPC 5 and 6 together form a string pair, so the same OBIS/IC/ID mapped with both values is legitimate. I still need to check exactly which fields the overlap logic compares for this protocol. Whatever it does now, nothing pins the expected result, and a change to the key comparison could start rejecting the pair.

I will add a test rather than change the station code. It builds rows through Ctl.GetNewProfileRow and sets IC, ID, GPC and OBIS, so it uses the normal creation path. It checks that the GPC 6 row is not overlapped by the GPC 5 row at 0.0.1.0.0.255. It then adds both, plus a GPC 5 row at 0.1.1.0.0.255, and checks that GPC 6 at the second address is also accepted. That second check catches logic that allows only one pair per station, or that compares the new row against the wrong existing row once several are present.